The authentication wrapper hard-codes its own XML namespace for the outgoing "Token" SOAP header. That value can drift from the namespace the shared authentication contracts use. The token header should use the same namespace the common authentication definitions already publish, so client and service stay in agreement.

Today, whenever Token is non-null, the wrapper adds a header named "Token" to OperationContext.Current.OutgoingMessageHeaders before invoking the action on _client. The header's namespace comes from a private constant string kept in this class. Authentication.Common.Fault already exposes a Namespace value, which is probably the one the service side uses for its authentication types. Keeping a second literal here means two places to update and a real chance the header lands in a namespace the service doesn't look for. I'll pass global::Authentication.Common.Fault.Namespace into MessageHeader.CreateHeader and delete the local constant. The global:: qualifier is needed because this code sits under Advise.Authentication, so a bare Authentication would resolve to the wrong namespace.

The header name constant stays, and so does the null check on Token. I still need to confirm that Fault.Namespace equals what the service expects for the token header. A test should capture an outgoing message with a token set and assert the header's name and namespace, plus check that no header is added when Token is null.